In CivilianCar's driving update, the speed limit the car aims for is held in a local variable named just `x`. Reading the brake-zone, danger and stop-range logic means working out what `x` stands for. The variable should be renamed so its meaning is obvious, with driving behaviour left exactly as it is.

The update starts from maxSpeed and cuts it step by step. It scales by 0.25 in a brake zone and by 0.5 when something dangerous is ahead, and it sets zero when an obstacle is in stop range. It then compares rb.velocity.magnitude with that value: below it the car accelerates with motor and releases the brake, above 1.2 times it the car cuts the motor and applies brake. The value is clearly a target speed, but it is called `x`, which says nothing and looks like a coordinate in a class that also handles steering angles.

I'm renaming `x` to targetSpeed at every use in this method and nothing else. The multipliers, the order of the checks and the 1.2 band stay the same. The variable is local, so no other code depends on the name. No new test is needed beyond confirming the car still slows, brakes and stops as it did.